When a game type is opened from My collection, the difficulty chooser drops bundles that hold that game at only some of their difficulties. A bundle counts only if its first difficulty has the game. It also offers difficulties where the game is absent. Every bundle that holds the game at any difficulty should count, and the chooser should offer exactly the difficulties at which the game exists.

The collection filter in the difficulty select scene takes each catalog item's bundle and reads `Content.GetDifficulties()`. It rejects the item unless `GetGameTypes(diffs[0])` contains the game type. The first difficulty decides for the whole bundle. When a bundle carries the game only at a later difficulty, the item is lost. When it carries the game at the first difficulty, all its difficulties go into the union, including ones without the game.

I'll narrow `diffs` to the difficulties whose game types contain `gameType`, and reject the item only when that list is empty. The union built later from `diffs` then holds only valid difficulties. Checking any difficulty and keeping the full list would fix the exclusion but would still offer wrong choices, so I filter instead. The comment about the filter also needs updating.

A test should open the served memory game, which has a single difficulty, and confirm that the chooser's button for it starts `games/memory.xml`. In the test as it stands, that is the second button rather than the first.